Entering a game state loses track of the screen. When the game switches state after a scene load, the login window stays open. The state's own screen also never appears: role creation for a new role, the main window in port, the dormitory at home. Players end up looking at a stale login or at nothing. Entering a state should close the login and show the right window.

Today the state switch in GameStatusManager only sets MCurrentGameStatus to the matching status object, and to null for unknown states. Nothing touches the UI, so GUIPreLogin stays up after login. No window for the new state gets created. I'll add a step after the switch that runs on every state change. It closes GUIPreLogin if GUIManager still has one. Then it opens the window for the state. GUIMain gets InitDownListButton. GUICreateRole gets its first step. GUIDormitory opens with no setup, since its InitializeGUI already fills in the room. Doing this in the manager, rather than in each status object's enter hook, keeps the login teardown in one place.

There are a few edge cases. Port is entered repeatedly, for example coming back from the dormitory or the dock, so I only create GUIMain when none exists, or it would be duplicated. Role creation cannot call UpdateFirstStep right away. Its Start loads the name lists, so I delay the call with Invoke by 0.1 seconds. That ordering is probably fragile and worth a look. The dormitory is created on each entry, and I still need to check that CreateWindow reuses an existing instance. A test should cover these points. No GUIPreLogin should be left after any transition. Entering port twice should yield one GUIMain. Home should open the dormitory, and states other than these three should only close the login.